The comments on the disabled LE_DATAFLOW_REPEAT blocks send readers to partial files of LePortalDataflowDbManager by bare numbers, ".2.cs" and ".3.cs". Those names say nothing about what each file holds, and they are probably stale now that the partials are being renamed by content. Each pointer should name the file that really holds the live code, so a reader can find it without hunting.

Several blocks sit behind LE_DATAFLOW_REPEAT. Each has a comment explaining why it is left out and pointing to where the working logic is. In this file, the duplicate-download check points to LePortalDataflowDbManager.2.cs for IsFileExistInDatabaseFor. The Anforderung status handling points to LePortalDataflowDbManager.3.cs for SaveProcessDetailsAnforderungAsync. Another file's comment about the retry helper also points to ".2.cs", for RequestWithPolly. The partials are now named after their contents, so ".2" becomes "RequestWithPolly" and ".3" becomes "ProcessDetails", and the numbered names would point nowhere.

The fix is to rewrite only the file names in these comments. The method names stay as they are, because they are what a reader actually searches for. I am leaving the code under the define untouched. It is not compiled, and touching it would hide what the comments are meant to explain. Every other mention of the numbered names still needs a search across the project, including other comments and any build items that list the partials. No test can pin this down, since it only changes comments inside code that does not compile. The real check is that each file name in these comments matches a file that exists and contains the method it names.